In the report, the group that starts with supplier account 409 (advances paid to suppliers) shows its starting balance with the wrong sign. Account 409 normally carries a debit balance, so its figure should be debit minus credit, both for the period and for the opening column. At the moment the group total comes out wrong.

Right now, after GetSold is run with the filter Cpt3 = '409', soldeex is set to crex + crouv minus (dbex + dbouv), and soldeouv to crouv minus dbouv. That is credit minus debit. The comment says this is intentional, but 409 is a debit-nature account. The rest of the group, starting with Cpt2 = '42', only adds debit-side figures. So a credit-minus-debit seed works against those additions, and the total is wrong. The fix is to flip both expressions to debit minus credit, dbex + dbouv minus (crex + crouv) and dbouv minus crouv, and update the comment to match.

I'll keep the same operands and only swap their order. I won't use abs() or negate the result later, because either would lose the sign when 409 actually holds a net credit. In that edge case the seed should come out negative.

A test should pin down these things:
- a 409 balance with more debit than credit gives a positive soldeex and soldeouv;
- a 409 balance with more credit than debit gives negative values;
- the group total equals the 409 debit balance plus the following debit figures.

Other groups in this file that start with a credit-minus-debit seed still need a look, to see whether they make the same mistake.